When an inverter offers the connection option "DC Box 60/12 - Umax beachen!" (the DC Box 60/12 entry with the voltage note) on the cable page, choosing it does not behave like choosing the plain "DC-Box 60/12" entry. The DC box setup is not applied, so the configuration and picture are wrong. Choosing the note variant should set up the DC Box 60/12 exactly as the plain entry does.

On the cable calculation page, cmbConnOptions gets the entry "DC Box 60/12 - Umax beachen!" as an inline literal whenever the inverter's option string contains "DcBox6012Hinw". The places that react to the DC Box selection only compare SelectedItem against strAnschlussDCBox6012 ("DC-Box 60/12"). One is the branch that sets uiStart to cuiModSec1560NoCable and uiCS to cuiModSecDcBox6012Start for inverter families 2 and 4. Another is the selection handler branch that resets bVerschVorschshowed and calls SetUseNumGakCable(false). The note variant is a different string, so it falls through those branches and the DC box is never set up.

I want to pull the literal into a field, strAnschlussDCBox6012Hinw, used both where the item is added and in the comparisons, so the text cannot drift apart. I then accept either string in both DC Box checks. Other comparisons against strAnschlussDCBox6012 may also need the variant, so I should search the file for every use. I would rather not rename the item to match the plain one, because the note about Umax is the point of that entry. For the test I drive the UI: pick a Torvavel IG TL E inverter with 17 modules and 1 string, go to the cable page, and select the note entry. GetCfgData should then report the box as used, with the selected index. GetPictureBoxData should return eGAKDCBox6012, and the strings label should read "1 Strings".